The AI evaluation for multi-target battle abilities overcounts kills. A target is counted as killed when the damage summed over earlier targets exceeds its health, even if its own hit would not kill it. The kill count should reflect only each target's own hit, so the AI rates these abilities accurately.

In AIEvaluate, I loop over the targets from FindAllTargets. For each one I compute the final damage through DamageArbitrator and add it into totalDamage. Then I compare t.CurrentHealth against that running total. So after the first target or two, the running total grows large enough that almost any later target looks killable. killEnemyCount is inflated, and the AI probably overvalues area abilities. The comment above the loop even describes this as intended, which is wrong, because damage dealt to one unit does nothing to another unit's health.

The fix is to keep each target's final damage in a local variable. I still add it to totalDamage, since the summed damage is a fair measure of overall value. The kill check, though, compares health with only that local value. The boundary stays the same: health equal to the hit still counts as a kill. I also reword the comment to match the new behaviour. A test should use several targets whose combined damage exceeds a later target's health while that target's own hit does not. It should expect that target to stay out of killEnemyCount, and totalDamage should still be the sum of the hits.